The text-insertion helpers in this editor code (wrapping a selection in a command, inserting environments, tables, matrices and custom environment definitions) are hard to read and review. Their locals have meaningless numbered names such as str1 to str5, flag and text2, some locals are never used, and a few statements carry redundant casts and parentheses. Rename and tidy these so each method reads by what it builds, and update the explaining comments to match. The generated LaTeX, caret placement and message boxes must stay exactly as they are today.

These helpers all work the same way. They grow a string piece by piece, insert it or replace the current selection with it, and then move the caret. WrapSelection joins an optional backslash, the prefix and the command into an opening like "\textbf{", then wraps the selection or inserts an empty pair of braces. The environment method puts the line's indentation and an indent unit around the selection and adds the matching \end. The table and matrix builders add column specs, rows, caption and label to one growing string. Every intermediate is called str1, str2, str3 and so on, so a reader has to trace each one back to learn what it holds, and the comments have to say "str2 is \textbf{" to be followed at all.

I want names that describe the value. In WrapSelection: backslashText, opening and wrapped. In the environment method: indentation for the result of TabsInActiveLine, innerIndent for the tab or its space form, and wrapped for the replacement text. In the table builder the names mark how far the text has got: textToTabular, textToColumns, textToRows, textToLabel and textWithIndent. The matrix builder gets textToRows, textToEnd and matrixText, and the definition builder gets definition. The row check's flag becomes rowHasValue. The comments that mention str2, str3 or str1 have to change too, or they will point at names that no longer exist. The worked examples in them stay valid: the caret lands at 18 for "textbf" at offset 10, and at column 11 for "\begin{x}".

Some of this is plain dead code. Each "no editor" branch stores MessageBox.Show in a local num and casts it to DialogResult, but the value is never read. Show already returns that type, so I call it on its own and throw the result away. In the environment method, str2 is just a copy of Name. Name is only read in between, never changed, so I use Name directly. I also drop the extra parentheses around values assigned to SelectedText, SelectionLength, SelectionStart and Caret.Line and Column. They change nothing.

I am keeping this to names only, not restructuring. The table and matrix cell loops could be rewritten, for example with a StringBuilder or string.Join. That is tempting, but it could quietly change the exact output: only the first cell gets the indentation, matrix cells get a tab that table cells do not, and with border 1 or 3 every written row gets its own \hline. So the control flow, the string pieces and their order stay as they are. That includes the StringResources.fc calls, which I leave alone.

The main risk is a new name clashing with an existing local, or an occurrence missed during the rename. The table method already has text, insertText, offset and tabsInActiveLine. The matrix method has text, and the definition builder has str and text. None of my new names collide with those. I also have to check that each length used for the caret now reads the renamed variable: wrapped.Length, opening.Length, Name.Length, textWithIndent.Length and matrixText.Length.

Any tests should pin down that behaviour has not changed. WrapSelection with and without a selection, and with backslash off, should give the same text and caret offset. The environment insert with an empty selection should put the caret on the anchor line at the computed column, and with a multi-line "\r\n" selection it should indent the inner lines. The table output for each border and align value, with a special spec and with empty rows, should match the current strings exactly. So should the matrix output for each bracket type and the definition line with and without a description.